In the IFC parsing context, several local variables and parameters have names that are vague or meaningless. The style looked up for aspects is called `result2`. The related-object loop variable and the parameter of the indexing helpers are both called `obj`. That makes the style-mapping, material-association and search-indexing code harder to read and review. Give these identifiers descriptive names that say what they hold. Behaviour must stay exactly the same: no logic changes and no changes to public surface. Future readers should be able to follow these paths without decoding placeholder names.

This is a readability cleanup in the IFC parsing context class, and nothing functional should move. There are three spots to touch. The first is the block that maps named styles onto aspects. It does a `TryGetValue` on `namedStyles` with `out var result2`, then assigns `result2` into `SurfaceStyles` for each item in `styledAspects`. The second is the loop over `rel.RelatedObjects` in the material-association code. There the iteration variable `obj` exists only to be pattern-matched into `IIfcProduct o`. The third is the pair of private helpers `IndexIfcObject` and `GetPropertiesToIndex`, which both take an `IIfcRoot obj`.

`result2` is the worst of these. It reads like a leftover from an earlier `result`. Nearby, `styleForName` already exists and is written into `MaterialToStyleMap`. A reader has to work out that `result2` is a different style lookup keyed by the same name and applied to aspects. Calling it `styleForAspects` states that directly and fits the existing `styleForName` naming. `obj` is short but generic. In the loop, `relatedObject` ties the variable to `RelatedObjects`. In the indexing helpers, `ifcObject` fits better than something like `root`, because the method is already named `IndexIfcObject` and the value is used for its `GlobalId`, `Name` and `ExpressType`.

I am deliberately keeping the renames narrow. I could also rename the pattern variable `o` in the loop, and it is arguably worse than `obj`. But it is probably used further down the loop body, beyond what I'm focused on, and renaming it would spread the edit. I'll leave it for now and consider it separately. I also won't change the type of the `GetPropertiesToIndex` parameter or its `out Guid elementId` signature. Both methods are private, so renaming parameters cannot break callers, and named-argument calls would only matter inside this class. It is still worth searching the class for `obj:` named arguments to be sure.

The edge cases are about scoping and shadowing, not logic. `styleForAspects` is declared in an `if` condition. I need to confirm no other variable with that name exists in the enclosing method, or the compiler will reject it. The same check applies to `relatedObject` inside the loop's method and to `ifcObject` in the two helpers. In `GetPropertiesToIndex`, every use of the old parameter has to be updated. That covers `GlobalId.ToString()`, `Name.ToString()`, `ExpressType.ExpressName`, the `GetParentGuid(globalId, …)` call and the `BimIfcAttributeReader.GetAttributesByType` call. A missed one would fail to compile, so the compiler effectively checks completeness. The `_searchIndexer == null` early return and the `commonPropertySet` construction stay as they are.

Nothing else in the project should need to change, since no public or internal member names are affected. XML doc comments on these private methods do not reference parameters by `<param>` tags here, so no docs need updating. I will still glance for any `nameof(obj)` usage that would otherwise silently keep compiling against a different symbol.

No new test is warranted for a pure rename. The existing tests that parse IFC models and check surface styles, material assignment and indexed properties should pass unchanged. If there is coverage of the common property set, it should keep asserting the same ModelPartId, GlobalId, Name, Type and ParentId values.